The five source-generated regex declarations in the Servers class spell out the attribute with its full namespace, although their `Regex` return types already use the short name. This inconsistency adds noise to a dense block. The declarations should read cleanly and consistently, and every pattern and its matching behaviour must stay exactly as it is.

Label, Hex6, VersionRe, Control and Spaces are all private static partial methods. Each carries a source-generated regex attribute written as System.Text.RegularExpressions.GeneratedRegex. Their return type is written as a plain `Regex`, so that namespace must already be in scope for this file, whether through a using directive or a global using. The long attribute prefix therefore adds nothing. The fix is to drop it and write `[GeneratedRegex(...)]`. I prefer this to the opposite choice of fully qualifying the return types too, because the short form is what the file already relies on. The pattern strings, including the verbatim ones, stay exactly as they are.

One risk is name resolution. If some other namespace in scope also defines a GeneratedRegex attribute, the short name becomes ambiguous and the build fails. That still needs a quick check. The source generator binds to the attribute's symbol rather than its spelling, so generation should be unaffected. No new test is needed. The build must succeed, and any existing tests covering host labels, version strings and whitespace collapsing should pass unchanged, confirming that behaviour is identical.